Several local variables and parameters in the story scene code have vague names like `temp`, `kvTemp`, `obj`, `s` and `random_storySection`. These names say nothing about what the values hold, and one breaks the usual naming style. This makes the delayed-event and UI-sound-filter logic harder to read. They should get descriptive names, with no change in behaviour.

In the delayed-event code, the method that fires events for an action runs under `_accessLock`. It stores the result of `GetDelayEventsByAction(action)` in `temp`, returns early if that is null or empty, and otherwise fires each event and records its key in `_processedActions`. The removal loop walks `_delayEvents` backwards and holds each entry in `kvTemp`. Neither name says what it holds, so I rename them to `delayEvents` and `delayEvent`. The backward iteration with `RemoveAt`, the null and empty check, and the lock all stay exactly as they are.

The same cleanup applies elsewhere. `OnFilterUiWidgetEffect` gets `objects` and `audio`, and the `OnFilterUiWidgetSound` delegate, which already uses `audio`, gets `objects`, so they match each other. The random section pick uses `randomSection` instead of a snake_case name. All of these are locals or parameters. Changing a parameter name probably breaks only callers that pass arguments by name, and that is worth a quick search. No new test is needed. The existing behaviour should simply compile and pass unchanged.